The game tests that wake a room's unarmed enemies leave the player standing 6 units from the first enemy. At that distance the player's pick along the aim, which reaches about five units, does not find that enemy, so tests that aim at it can hit nothing or a barrel. The laser test can also hit other enemies beyond it. Tests that aim at the first enemy should reliably target only that enemy.

The helper that walks the player into the nearest room waits until every enemy is active, turns off their navmesh agents unless they are let loose, and then calls StandBy(enemies[0], 6f). The player's pick takes whatever stands nearest within five units along the aim, so at six units the first enemy is just out of reach and the pick lands on nothing or on a barrel. I'll move StandBy down to 5f and update the doc comment to say why that number matters. I won't raise the pick range instead, because it is player behaviour and the tests should match it, not set it.

The laser test has its own problem. A laser shot probably keeps going past the first target, so the second or third enemy standing behind it can take damage or block the line. That makes the Hitpoints check on enemy.livingForm unreliable. So that test keeps the whole enemies array, and every enemy after the first is moved 200 units along Vector3.forward, well out of the line of fire. This works because the agents are off and the moved enemies stay where they are put. The test should then show that the first enemy alone loses hitpoints after the shot.